The slip printing routine in the Printing class creates a System.Drawing PrintDocument and sets its printer name, but nothing ever uses it. The Crystal print request and page options already carry the slip printer, so this dead object should go to keep the path clear.

In the slip printing path of Printing I take the ReportClientDocument from lisReportDocument. I then set globalConfig.printer_slip on PrintObjOptions, and the comment says the print request gets the same name. Alongside that sits a PrintDocument, prtDoc, whose PrinterSettings.PrinterName is also set to printer_slip. As far as I can tell that object is only built and given a name. Nothing reads it afterwards, so it has no effect on where the report goes. It also allocates a disposable object that is never disposed.

I'll remove the declaration and the line that sets its name. The Crystal options stay as they are, so the target printer doesn't change. I still need to search the rest of the method for any later reference to prtDoc before deleting it. A test should confirm that slip printing still resolves to globalConfig.printer_slip through both PrintObjOptions and the print request.